GetBoostersController still imports the old elrevia namespaces (config, data, hud) and reads the config through GetElreviaConfig. The data layer now lives under com.pellano.slingo.data and exposes SlingoConfig. Until this file follows the rename, it does not compile against the moved types.

The controller currently pulls in com.pellano.elrevia.config, com.pellano.elrevia.data and com.pellano.elrevia.hud. In its level-index method it asks DataManager for the level index by levelData.levelId and for the last unlocked index. It then fetches an ElreviaConfig via GetElreviaConfig. The data types are moving to com.pellano.slingo.data, and DataManager now exposes GetSlingoConfig returning SlingoConfig. The old accessor and type are going away, so this file breaks unless it follows.

I'll swap the three elrevia usings for the single slingo data namespace, which probably covers DataManager, LevelData and SlingoConfig. The hud and config imports look unused here, but I should confirm the file compiles without them. I'll also change the config fetch to SlingoConfig and GetSlingoConfig. I'll keep the local name elreviaConfig, as BaseLevelPopup does, so the edit stays small.

The same rename is happening in BaseLevelPopup, BoosterSlotController, GiftDialogController and PlayerTokenSpline. Any remaining caller of GetElreviaConfig still needs a search. For a check, the project should compile, and opening the boosters view for a known level should still resolve the same level and unlocked indices.